Under Mono, the client's UI synchronization context misdirects continuations. Mono's own WinForms context posts callbacks to the first thread in the process that used WinForms, not to the thread the client's UI runs on. When the client starts on a thread of its own, as the tests now do by running Program.Main on a separate STA thread, async continuations can land on the wrong thread. Callbacks posted to the UI thread should run on that thread, and exceptions thrown from them should still reach Application.ThreadException.

Today ThreadExceptionSynchronizationContext wraps a WindowsFormsSynchronizationContext that Program builds. Post forwards to that inner context and wraps the callback in a try/catch that hands exceptions to Application.OnThreadException. Send and CreateCopy just delegate. The exception routing is right, but the delivery is not. Mono's context posts to the first thread that touched WinForms in the process, not to the thread that made it. The new test driver starts Program.Main on its own "client UI" thread. If anything in the test process touched WinForms earlier, continuations after an await in the login or menu handlers would run on that other thread.

I'll stop wrapping Mono's context and marshal through a Control instead. The constructor makes a Control and calls CreateControl, which creates its handle on the current thread, so the context must be built on the UI thread. Program already sets it on that thread. Post uses BeginInvoke with the same try/catch around d(state). Send calls Invoke when InvokeRequired and otherwise runs d directly, so sending from the UI thread doesn't deadlock. CreateCopy shares the control through a private constructor, because a copy must target the same thread and a second control isn't needed. The public constructor loses its parameter, so the call in Program changes to match.

Some edge cases remain. The hidden control lives as long as the context. BeginInvoke after its handle is gone would throw, but the UI thread ends with the process anyway. A test should check that a continuation after an await in a UI handler runs on the UI thread. It should also check that a throw from an async void handler still reaches ThreadException.